Tip text is loaded by its own hand-rolled parser. That parser stops at the first empty line and breaks on rows with no comma or with a key that is not a number. Tips should load the same way as the game's other caption tables, so the format and the behaviour stay the same across all game text.

Right now MyTips.Read pulls the "Tips" file through TxtReader.Read with the configured MyGameSetting.Read_Type. It walks the lines and returns at the first empty one, so anything after a blank line is dropped without notice. For each line it finds the first comma, parses the part before it as an int and stores the rest in list. A line with no comma makes IndexOf return -1, and Substring then throws. A key that is not a number makes int.Parse throw. The split is also repeated logic that the caption loader probably already covers.

So I'll read the rows into a List of CAPTIONINFO through CAPTIONINFO.Read and copy row.id and row.text into list. One thing still needs a look: CAPTIONINFO.Read takes a path and the list to fill, with no reader type, so I have to confirm it honours Read_Type the same way and how it treats blank lines. A test should load a tips file that has a blank line in the middle and check that id-to-text lookups through GetTip still work, including text that contains commas.